The scoreboard's clock handlers remember the value from the previous tick in two fields, one for the match clock and one for the timeout countdown. Their names carry a type prefix and the word "Last", which reads as "final" time, not "the value one tick ago". That makes the edge checks for the end-of-match buzzer and the end-of-timeout horn harder to follow. Both fields should have names that say plainly they hold the previous tick's value. The buzzer and horn behaviour must not change in any way.

Today the match-time handler compares `m_tsLastMatchTime` with the new value. When counting down, the buzzer sounds only if the previous value was above zero and the new value equals zero. When counting up, it sounds only if the previous value was below `hMatchTime.CountUpToTime` and the new value equals it. After both checks the handler stores the new value, so a clock that already sits at zero or at the limit does not buzz again. The timeout handler does the same with `m_tsLastTimeOutTime`, but it tests `<= TimeSpan.Zero` and requires `ShowMode` to be `Timeout`. The only trouble is the names. "Last" can mean the final value, and the `ts` prefix tells the reader nothing the `TimeSpan` type does not already say.

I will rename the two fields to `m_PreviousMatchTime` and `m_PreviousTimeOutTime`. I am renaming rather than adding another stored value, because the meaning is right and only the wording misleads. The comments already describe the edge-trigger rule and the order of the store, so they stay as they are. Every comparison and the position of each assignment must stay exactly as they are. Storing the value before the check, or swapping `==` and `<=`, would bring back repeated buzzing or a missed horn.

The fields' declarations have to be renamed too, along with any other code that seeds or resets them, for example when the clock is set or a timeout starts. That code probably lives elsewhere in this class and still needs a search. Other parts of the project are moving from the `GALRARIX` library namespace to `MD`, so I should also check this file for leftover references. Tests should cover four cases. A countdown that reaches zero buzzes once. A clock stored at zero never buzzes. A count-up clock reset at its limit stays silent. A timeout tick that skips past zero still ends the timeout, but only while the board is in Timeout mode.